Building the position mappings in the external data import view model crashes with a NullReferenceException when no command is available. A missing command should not break enumeration. It should simply not be treated as a dual command.

This iterator yields `PositionMapping` entries for `_column`, branching on the command type. The dual branch reads `command.CommandType` directly. When `command` is null, the preceding condition probably does not catch it, so evaluation falls through to this else-if and throws. Because the method uses `yield return`, the exception surfaces only when a caller enumerates the sequence, which makes it hard to trace.

I'll use the null-conditional `command?.CommandType`. A null command then compares unequal to `CommandType.Dual`, and control moves on to whatever follows, as it already does for any other non-dual type. I could add an early null guard instead, but I'd need to check what the earlier branch expects from a null command first, and this is the smallest change that keeps the existing flow. Whatever comes after this branch still needs a look to confirm it doesn't dereference `command` itself. A test should enumerate the mappings with a null command and assert that no exception is thrown and no flanking-injection or analyte-B rows appear.